The scene dump only prints text from tk2dTextMesh components, so plain Unity TextMesh labels such as the gameplay HUD's coin and score counters never appear. For image objects, nothing says where the player's plane is. The dump should show both so the game state can be followed.

The dump loop visits each game object and prints what it recognises. It prints text from tk2dTextMesh, status bars, progress bars, level indicators, sounds that are playing, objects with an Image, and buttons. The gameplay HUD now builds its coin and score readouts as plain TextMesh components, so the dump skips them. I am adding a separate TextMesh check right after the tk2dTextMesh one, using the same "name: text" format. That way whatever reads this output treats both kinds of label the same. An object carrying both components would print two lines, which seems harmless.

For images, I only add the world position when the object's tag is "Player". The plane probably carries that tag, but I still need to check how the planes are tagged. Other image lines keep their current format, so existing readers of plain "image: name" lines stay unaffected. A test should check that TextMesh text appears, that the position suffix appears only for Player-tagged images, and that untagged images print exactly as they do now.